Task items spawned into the task list can appear at the wrong position or size when the canvas scale differs from the prefab's authoring setup. They should keep their prefab layout under the pool, as the other dynamically built UI lists should too.

In TaskPanelCtrl, each new TaskItem is instantiated from Resources, then parented under taskItemPool with SetParent(..., true). With worldPositionStays true, Unity keeps the object's world position, rotation and scale from before it is parented. A freshly instantiated UI prefab has no parent at that point. So Unity recomputes its local transform against the pool's canvas-scaled transform. Under a scaled canvas this probably distorts the item's scale and offsets its RectTransform anchors. Passing false instead keeps the prefab's local values relative to the new parent, which is what UI children generally need. I prefer that over correcting localScale and localPosition by hand after parenting.

The same pattern is being corrected in the luck-draw and level-select panels, so this keeps the lists consistent. Nothing else in this method depends on world coordinates. A check should confirm that items in the pool keep the prefab's local scale and anchoring at a non-reference resolution.